The partial proposals built for pending (indeterminate-liquidation-date) rows carry no product code. Any check that counts a client's contracts per product therefore cannot tell proposals of one product from another. The product should be filled in on those partial proposals.

Inside the loop over the query rows, I keep only rows whose OPDTLIQ equals JDUtil.Constantes.DataIndeterminada. For each one I build a partial BPOCD.Proposta with a handful of fields: DataBase, ValorParcela, TipoProposta and the others set before them. CodigoProduto is never set, so it stays at its default. Per-product validation, such as the contract limit that the new test ValidarQuantidadeMaximaDeContratos_LimiteDoProdutoContaAsPropostasDoProduto exercises, probably reads the product from these objects. Without it, that validation cannot filter to the product's own proposals.

PRCODPRD is a PROPOSTA column, so I assign it from the same DataRow with Convert.ToInt32, matching the other fields. I still need to check that the query's select list includes PRCODPRD. Nulls would also break Convert.ToInt32; the tests now insert proposals through BoProposta, which should set the product. I also update the comment. A test should show that a proposal of another product is not counted toward the limit, and that a second proposal of the same product hits it.